The spawner scripts carry leftover clutter. There are unused locals: a screen-position lookup in the monkey mover, and loop counters that are never read in the fruit and special-item destroyers. There are also vague names like x and test for spawn intervals. Tidy these so the code reads clearly, without changing any spawn timing or movement.

In GenerateMonkeys.Start, x is declared as 0 and then immediately reassigned from Random.Range(5, 10). It then feeds both arguments of InvokeRepeating, so the first spawn and every repeat share one 5–9 second value. I can fold that into a single declaration named interval. The int overload still converts to float, so behaviour doesn't change. In FixedUpdate, each monkey gets a Camera.main.WorldToScreenPoint call into pos. Nothing in the movement branches appears to use it, so it is wasted work every fixed step, per instance. I should confirm no later line reads pos before deleting it.

Rather than handle this file alone, I'll apply the same naming in GenerateSpecialItems, where test becomes interval. The i counters there and in Generate are incremented but never read, so they go too. The foreach-with-break removal pattern stays untouched. No new test is needed. The thing to check is that spawn intervals stay in the same ranges and that objects still move and are destroyed as before.